The symbol-lookup code in CtraderApiClient stores the result of CtraderSymbols.GetSymbolId in a local called `code`. That name says nothing about what the value is, which makes the trust check around it harder to follow. Rename it so it clearly reads as the stored symbol id. Behaviour must not change.

Right now the method normalizes the contract symbol into `key` and fetches a possibly stored id for this server into `code`. It returns that id only if two things hold. First, session.Symbols contains it. Second, either `key` is empty or the normalized SymbolName of the found symbol equals `key`. Calling it `code` suggests an error or status code, when it is really an id that was saved earlier. The comment just above already talks about "a stored id", so `storedId` fits the prose and the reason the value is checked at all. I'm choosing that over something like `symbolId` because the point of the branch is that this is a remembered value, not one just resolved.

This is only a rename. The null check, the dictionary lookup, the name comparison and the returned value all stay the same. That includes the early return of null when `key` is empty. The same kind of cleanup is being done in other files in the same pass, such as renaming `page2` and `chartset`. No new test is needed; the existing lookup tests should still pass unchanged.